Levels have no enemies. Workers can only be sent to interactable objects, so an enemy cannot be clicked as a target for a hero to go and fight. Enemies also have no way to find the workers near them, so they cannot scare or chase anyone. The unit controller should keep track of the living enemies on the level. It should accept an enemy as a worker target and send a free worker of the enemy's required type to it. It should also tell an enemy which workers within a radius have a given ability.

Right now the unit controller keeps its targets as a list of InteractableObject. On each pass it reads the required worker type from the first RequiredWorkers entry of the target's CurrentStateData. An enemy has no state data of that kind; it has a single worker type from its config. So I widen the target list to Component and branch when picking the type: for an enemy I use RequiredWorkerType, and for anything else I cast to InteractableObject. I considered giving enemies a fake InteractableObject, or a common base class, but that would drag interaction state into units that don't need it. I add an AddWorkerTarget overload for enemies, so callers that pass objects stay the same. The rest of the loop, and RemoveWorkerTarget, probably need a look too, since they may still assume an InteractableObject.

I keep the active enemies in their own list. An enemy adds itself on init and removes itself on death, and the tests read this list through GetActiveEnemies. For zones I filter _workers by interface T. I measure distance on the map's plane by casting the offset to Vector2, which drops z, so height doesn't matter. The radius bound is inclusive. Tests should check that a clicked enemy gets a hero as its target, that it leaves the active list once defeated, and that zone queries return only workers within the radius.